Deleting a receive group list leaves channels pointing at the wrong group. A channel that used the deleted list should fall back to "无" (none). Channels that used later lists should still point at the same list after the indexes shift. Otherwise channels silently switch to a different receive group.

When a receive group list node is deleted, the code removes the entry from listRxGroupListMember, refreshes the list view and removes the tree node. Each channel row in listChannelInfo keeps its receive group as a number in the "RxGroupList" column. That number is 0 for none, and N for list N, which is node4.Index + 1. Nothing updates those numbers after a deletion. A channel that used the deleted list now points at whatever list moved into that slot, or past the end. Channels that used later lists are off by one.

I'll walk every table in listChannelInfo and every row before the view refresh and node removal, while node4.Index is still valid. A value equal to node4.Index + 1 becomes 0. A value greater than that is decremented. Values of 0 or below the deleted list stay as they are. Remapping the stored values is simpler than rebuilding channel data from names. The test should give three channels lists 1 to 3 and delete list 2. It should then check that the channel values become 1, 0, 2, with the rest of the deletion behaviour unchanged.